When a command under test opens one more modal dialog than the test supplies answers for, the test harness stops answering and leaves that dialog open, so the run hangs with no clue why. An extra dialog should instead fail the test with a message naming its title, and the dialog should be dismissed so the command can return. Dialogs the harness closes, whether as an answer or after an answer fails, should end their modal loop reliably.

Today `Run` starts a timer that scans `Application.OpenForms` for a visible form not yet tagged "answered" and hands it to the next answer. When `nAnswer` reaches `answers.Length`, the tick simply returns. An unexpected extra dialog therefore sits in its modal loop and the test blocks. When an answer throws, the harness records `exAnswer` and calls `frm.Close()`. `MessageBox` also closes the box when no answer is given, defaulting to `DialogResult.None`.

I want the unanswered case to become a failure. The tick should still tag the form, then throw an `InvalidOperationException` naming `frm.Text` inside the same try. That way it flows through the existing `exAnswer` path and the dialog gets dismissed. To dismiss, I set `DialogResult = DialogResult.Cancel` rather than calling `Close()`. For a form shown with `ShowDialog`, setting the result is the direct way to end the modal loop, and I probably can't count on `Close()` doing that reliably. For the same reason `MessageBox` now defaults to `Cancel` and always sets the result, which removes the `None` branch. Because failing now depends on seeing every form, I restrict the scan to `f.Modal`. A visible modeless window should not be counted as an extra dialog and fail the test.

The error handler in `CStringEvaluator` gets the same switch from `Close()` to `DialogResult.Cancel`. It probably runs while its dialog is modal, so it has the same problem. A test should pin down two things. A command that opens more modal forms than answers fails with the extra form's title and does not hang. Each answer that throws still has its exception reported and its dialog closed.